The test in FormEditTests that records which modal dialogs open from frmMain is loose. It checks the count, then uses prefix matches on type name plus caption. It should assert the exact ordered set of dialog types, so a wrong or extra dialog causes a clear failure.

Right now the timer handler checks every form in Application.OpenForms, and for each modal one it records the type name joined by a colon to f.Text, then closes it. The test then checks that exactly two entries were recorded, that the first starts with "frmNNMDiagnosisEnterID:" and that the second starts with "frmNNMListCfg:". The caption adds nothing to what the test checks, and it is only there so a prefix match has something to match against. When something is wrong, the reported failure is a count mismatch or a StartsWith miss, which says little about which dialogs actually appeared.

I'll record only the type name and compare the whole list against the expected array {"frmNNMDiagnosisEnterID", "frmNNMListCfg"} in a single Assert.Equal. That one assertion pins down the count, the order and the identity together, and a failure shows both sequences. Comparing the caption text would probably be brittle, so I'm dropping it rather than matching it exactly. The rest of the test stays as it is, including the frm.Visible check.